Number formats, reference film widths and similar fixed values are typed out as literals at many points across the StereoBrain forms and drawing code. Examples are the "0.0", "0.00" and "0" format strings, the 36.0 and 21.95 mm widths used for 35mm equivalence, the 1e+31 "infinite" distance and the debug-log folder path. If one of these needs to change, every copy has to be found and edited by hand, and a copy that gets missed produces inconsistent output. Each of these values should be defined once and referred to everywhere, so displays stay consistent and stay easy to adjust.

In this form, the FOV results, the 35mm-equivalent focal lengths and the parallax and pop-out values in refreshResults are all formatted with inline format strings. FOV, viewer FOV, eye angle and parallax percentages use "0.0". HeightOfFrameAtConvLabel uses "0.00". Millimetre values, which are meters times 1000, use "0". The 35mm equivalence calls CalculateFocalLength with the literals 36.0 for still and 21.95 for motion. The same patterns recur in the interaxial handlers, the diagram drawing code and the debug-log code. Nothing is wrong with any single value. The problem is that the same meaning is spelled out in many places with nothing tying the copies together.

I'll add named constants to the Calculations class, since every one of these files already calls into it. The format constants are FORMAT_NODECIMAL, FORMAT_ONEDECIMAL and FORMAT_TWODECIMALS. The still and motion film widths become WIDTH35MM_STILL and WIDTH35MM_MOTION. The 1e+31 sentinel becomes INF. The debug-log folder, the debug.log filename suffix and the keep-two-files count become PATH_DEBUG, PATH_DEBUG_FILENAME and DEBUG_MAX_FILES. A separate static constants class, or resource settings, would also work. Calculations is already the shared dependency, though, so the constants live there and no new type or file is needed. I'm naming the formats by precision rather than by what they display. "One decimal" covers FOV, percentages and angles alike, so a name like FORMAT_FOV would be misleading when reused for parallax percent.

Each constant must hold exactly the value it replaces: "0", "0.0", "0.00", 36.0, 21.95, 1e+31, "StereoBrainFiles/debugLogs/", "debug.log" and 2. Then output stays byte-for-byte identical, and this is a pure refactor. I'm keeping the trailing slash in PATH_DEBUG, because the log file name is built by concatenating the path, the timestamp and the suffix. The ToString("yyMMdd_HHmm") timestamp format and the "yyyy-MM-dd hh:mm:ss" line prefix are date formats, not numeric ones, so I'll leave them as they are. In the interaxial handlers, decimal values from numDesiredInteraxial.Value are formatted with the same strings. Custom format strings behave the same way for decimal and double, so sharing one constant across both types is fine.

Several things stay as they are. The "-" placeholders, the unit suffixes ("mm", "m", the inch mark) and the 1000 and 25.4 conversion factors are outside this change. So are the 0.05 and 2.0 thresholds for the eye-angle classification mentioned in the comment near the end of refreshResults. A later pass could name those too, but I'm not widening the change now. The comments that still say "1e+31" stay accurate as long as INF holds that value.

All the call sites have to change together in the same change: this form, the interaxial/parallax handlers, the diagram paint code and the debug-log open and cleanup code. The Calculations class also needs to declare the new constants. A search for the remaining quoted "0.0", "0.00" and ToString("0") patterns, plus "StereoBrainFiles/debugLogs/", will catch anything I miss.

A test should pin the constant values themselves, for example that FORMAT_ONEDECIMAL formats 12.345 as "12.3", which also checks that the culture's decimal separator is used as before. It should also check that the 35mm still equivalence at a known horizontal FOV gives the same focal length it did with 36.0. On the debug side, a test should check that the generated log path still ends in "debug.log", and that the cleanup trims the folder down to DEBUG_MAX_FILES entries.